Creating a PFX certificate from just a file path always fails. The path-only constructor never sets a password, so loading the file throws as soon as it is opened, and the user gets an error message box. A PFX exported without a password should open through this constructor. The PFX class also has to build against the newer iTextSharp/BouncyCastle API that the rest of the project is moving to, where several old names no longer exist.

Right now the path-only `Certificate` constructor sets only `szPath` and then calls `ProcessCertificate`. That method calls `szPassword.ToCharArray()`, and `szPassword` is still null, so it throws. The catch block shows the error in a message box and rethrows, which means this constructor can never succeed. The simplest meaning for "no password given" is the empty password, and that is what a PFX exported without one uses. So I set `szPassword` to an empty string before the try block. I don't want to prompt from this constructor, because the other constructor already takes an explicit password. The FileStream still isn't disposed, so the file may stay open until finalization. That problem is separate and I'm leaving it alone here.

The rest of the work is the library migration happening across the project. In the newer BouncyCastle, `Pkcs12Store` is no longer built directly from a stream and password. I create it with `Pkcs12StoreBuilder().Build()` and then call `Load` with the same stream and char array. The casing renames mean `PdfPKCS7` becomes `PdfPkcs7` in `GetFieldValue`, and the comment that refers to it needs the same update. The token certificate class makes the same rename. A test should open a password-less PFX through the path-only constructor and check that `Chain` is populated and that `GetFieldValue("SERIALNUMBER")` returns the first certificate's serial.